Two TBand fields have names that say nothing about what they hold. `RoleIndexBits` is a back-reference to the band that was injected into this one, and `DataStore` records whether the band has an injected band. Because of these names, the band-crossing logic in the report engine is hard to read and easy to get wrong. Both fields should be renamed to say what they mean. Report behaviour must not change.

The fields are set while bands are nested. When `PrintMagnitude(band, otherBand)` succeeds, `otherBand` is added to `injectedBands` and the band's `DataStore` flag is set to true. Later, every band from each injected band up through its parents gets `RoleIndexBits` pointing at that injected band. Everything that reads them works from that meaning: `AddCustom`, `TestJSMode`, `GetHttpClient`, the range offset code in `MakeParameter`, the delete and insert paths, and in this file `SaveChunk`, `NoMoreSegments`, `SaveToStream` and the upper-bound walk. So I'll rename them to `InjectedBand` and `HasInjectedBand`. I'll keep the flag as its own bool rather than deriving it from the reference. The two are not the same thing: the reference is propagated up the parent chain, while the flag is set only on the band that receives the injection.

This is a pure rename. Conditions, comparisons and the `[WeakRef]` attribute all stay exactly as they are. Every reference in the files that use these fields has to change together, or the build breaks. I should also search for any other users, such as reflection or string lookups, although that is probably not an issue. The existing report tests that cover crossing row and column bands are enough to confirm that output is unchanged.